Some local variables in the image editor's texture code have terse names that make the logic hard to follow. In the save/merge path, the copied pixel array and texture are called `co` and `t`. In the rotate routine, two array indices are called `x` and `y`, which reads as coordinates even though they are flat indices. In the flip routine, a row offset is called `t`. Please rename these so each name says what the value is. Behaviour must not change; the goal is easier reading and review.

After merging, the save routine reads the pixels from `tex` with GetPixels32 into a local `co`. It builds a new Texture2D `t` of the same width and height, writes the pixels into it, and passes it to Callback together with `nameField.text`. The rotate routine loops over rows `i` below `h` and columns `j` below `w`. It computes `x = (j + 1) * h - i - 1` and, for clockwise, `y = (colors.Length-1) - (i * w + j)`, otherwise `y = i * w + j`, then copies `colors[y]` into `targetColors[x]`. The names `x` and `y` suggest a coordinate pair, but the first is a destination index and the second a source index into flat arrays. That is the main source of confusion. The horizontal flip keeps `t = i * w`, which is the start of the current row.

I'm doing this as a pure rename, not a restructure. I'll use `pixels` and `copy` in the save path, `targetIndex` and `sourceIndex` in rotate, and `rowStart` in flip. I'll keep every expression, loop bound and branch exactly as it is. That keeps the risk near zero and makes the change easy to review. I'm not folding the index math into helpers or going to 2D coordinates, because that would mix a behavioural change into a naming cleanup. `t` is reused in different methods, and renaming each one on its own avoids any clash in scope.

These are all method locals, so nothing outside these methods needs updating. I'll still search the file for any leftover use of the old names. A test should check that rotating both ways and flipping horizontally give the same pixel arrays as before on a non-square texture. It should also check that the saved copy keeps the same dimensions and pixels.